A light switch set to begin in the "on" state still starts the scene dark. Its lever is angled as "on", but the light is inactive, the lamp models are unlit and the internal status is false. A switch set to start on should start lit, with its state matching the lever. That way the first gaze turns it off rather than on.

Today the start-up code rotates the lever according to beginningState. In the on branch it sets status to true. After the branch, though, it unconditionally deactivates goLight, sets the emission of goModel1–3 to black and forces status back to false. So an "on" switch shows an on lever over a dark lamp, and the first toggle turns it on, which contradicts its own lever. The fix is to move the darkening into the else branch, so only a switch that begins off is blanked, and to drop the trailing status reset. The on branch then keeps status true and leaves the light and emissive materials as the scene authored them. That probably means lit with white emission, but I should check that the scene actually has the light active and emission set for on-start switches. The null checks on the model references stay.

The test should pin down that a switch starting on has its light active, its lever at 45 and its lamp emission white. One gaze should turn the light off and move the lever to 315. An off-start switch should still start dark with black emission and toggle once per gaze.